The boss 5 fight has no tests yet, and the shared arena fixture is not ready for them. Each test class builds its own kinematic enemy in its own way, and turning the hero through the HUD arrows is written out by hand in each test. The arena scene also has no score manager, which the boss 5 fight probably needs. I want one common way to build enemies and to turn the hero, and an arena that can run boss 5 without errors.

Right now the boss tests use their own EnemyPrefab, which builds a prefab Enemy with a box, a kinematic body, an Animator, health 3, damage 1 and a ground hitMask. The flight tests use EnemyAt, which builds nearly the same enemy but sets no hitMask and no damage. Boss 5's third phase spawns a dark copy that is the same kind of enemy, so a third copy of this setup would be needed. I'll move it into the Arena base as one helper that takes an existing GameObject and a health value. That one shape works both for prefabs and for placed scene objects, and the helper always sets the ground hitMask. I drop the explicit damage of 1 from the wave enemy. Whether that changes behaviour depends on Enemy's default damage, and the boss 3.5 wave tests should show it. Flight enemies now also get the ground hitMask, which I'll have to confirm does not change the cutscene.

Turning the hero is also written by hand today: click GoLeft, step three frames, click Stop, assert the facing. I'll make it a helper that clicks an arrow, steps one frame, clicks Stop, steps again, and asserts facingRight. The step after Stop lets that click take effect before the next test action. I'll also create a ScoreManager object during the arena build, since code reached by the boss fights probably expects one. NoErrors in the boss 5 tests should catch anything still missing.